The LobbyMapTests methods are named after job numbers, for example Job6_BrowseListsModelsAndForm, Job7_BuyEquipUpMax and Job9_MapTabsDetailItemsStart. Those numbers mean nothing to anyone reading a test list or a failure report. The test names should describe only the behaviour they check, the same way across every test class.

In this file, three [Fact] methods carry a JobN_ prefix in front of a descriptive name: Job6_BrowseListsModelsAndForm, Job7_BuyEquipUpMax and Job9_MapTabsDetailItemsStart. The prefixes point to a numbering that is not part of the code. They also scatter, since the sibling test classes take jobs 1–5, 8 and 10–23. The part after the underscore already says what each test covers, so I drop the prefix and keep the rest unchanged. I don't add a comment to map names to numbers, because that would keep the meaningless reference alive. The test bodies, the Fresh(...) setup and the Kit calls stay exactly as they are.

This is part of the same cleanup in CoverShopTests, DataTests, BattleTests, HudTests and EngineHooksTests, where the BattleTests, HudTests and EngineHooksTests header comments also drop their "jobs" mentions. xUnit discovers tests by the [Fact] attribute, not by name, so renaming changes no behaviour. Filters or CI scripts that match on a "Job" prefix probably need a look. The new names must still be unique within each class, and they are.